Saving a CobComplexDictionary and loading it back does not always return the same nested data. Three cases break. A nested dictionary that is renamed after it is added either cannot be written or is written wrongly. Two nested dictionaries with the same name, or one with a blank name, collide on reload. A nested dictionary that uses a tab or space as its pair separator comes back with its values corrupted. Saving should give output that reloads to the same nested keys and values in all of these cases, even if a nested dictionary's name has to change.

Right now, when a complex key is serialized, the code writes the key, the separator, and the pointer text that was stored in Values[i] when the pair was added. It then decodes that pointer back to a name and calls GetComplexElementByName. If the child's Name changed after it was added, the lookup returns null and the recursive call throws. If two children share a name, the first match wins, so the second child's block is never written and its data is lost. The parser finds blocks by name, which means names have to be unique when the output is produced.

I'll stop going through the name and take the child straight from its slot with GetComplexValue(i). I'll build the pointer from the child's current Name. If that name is blank, or the header or pointer text for it is already in the builder, I'll give the child a fresh Guid name before writing the pointer. Checking the builder lines covers both the root header and pointers written earlier. I don't know if the builder also holds blocks of other nested levels, so cross-level collisions probably need a look. This renames the user's object as a side effect, which is acceptable, and the class remarks should say so. The first-match comment in GetComplexElementByName no longer needs to warn about serialization. Keeping Values[i] in sync with a rename elsewhere would spread across every setter. Resolving the name when the data is written is simpler.

The other bug is in property reading. The code trims the value after the property name, so a tab or space pair separator is stripped to an empty string. I'll stop trimming it there. Callers that relied on the trimming still need checking.

The test should cover three things: a child renamed after it is added, a tab-separated child whose value contains "=", and two children both named "Same". Each should round-trip through ToString and FromString.